The competition entry reminder popup and the thank-you popup show their title and body text unlocalised, unlike the other popups registered here. Both should display their text from the localisation keys, so players see the right wording, such as the reminder that entries can be updated until the competition ends.

Where popup prefabs are registered, each name gets specific setup before UIPopup.RegisterPopup. The judge popup and the pause popup already get a LocalisedTextExtension on a text child, with initialKey set to their key. CompetitionReminderPopup and CompetitionThankYouPopup get nothing, so their titleText and bodyText never take the localised strings. I'll treat both names alike. For each of "Title" and "Body", I find the child named in lower case with "Text" appended, add the extension, and set initialKey to the popup name with "Popup" replaced by that word. That gives CompetitionReminderTitle, CompetitionReminderBody and the two thank-you keys.

This relies on the prefabs probably having titleText and bodyText children, and on those keys existing in the localisation data, which still needs a check. If a child is missing, Find returns null and this fails loudly at registration. A test should check the reminder popup's bodyText reads "You can update your entry until the competition ends.".